A unit that is digesting a corpse keeps eating it even after the corpse has moved well out of reach, so it eats from afar. It should walk back to the corpse and carry on digesting only once it is close enough again.

Right now UnitDigestion compares the distance to the target against range plus both footprints. When the unit is inside that reach, it cancels its components and switches to UnitDigestionMovement. That test is inverted. A unit that is already close enough gets interrupted, while one that is too far away never leaves UnitDigestion and keeps eating at any distance. I will flip the comparison to "greater than" so the hand-off only happens when the corpse is out of reach. A distance exactly equal to the reach counts as in reach. UnitDigestionMovement seems to do the job of resuming digestion once the unit is near, not of moving it, so I will also add a cancelable UnitMovement with MoveTo(target). The comment gets reworded to match.

A test should select the unit, kill a unit, and set the first unit digesting the corpse. It then moves the corpse to a point about 62 away and waits. It should assert that the eater ends up within 30 of the corpse and has UnitDigestion again. The test finds the corpse and the eater through OwnedUnits. UnitOwnership currently skips removing World-owned units from their old list when the owner changes, so those lists may hold stale entries. I should make that removal unconditional so each player's list stays accurate.